When the InitializeSwathing status changes, the status-change handler in this service still clears the flag and schedules swath initialization. That is no longer wanted. The handler should stop acting on this status so swathing is not re-initialized through this path.

Inside the try block, the handler reads CurrentStatus.StatusChanges. It then checks each status. For InitializeSwathing it clears the changed flag and sets functionsToRun.RunInitializeSwathing to true. Nearly every other entry, such as SetSwathMark, UndoSwathMark and GoToPattern, clears its flag and calls a method directly. InitializeSwathing instead defers its work to functionsToRun. The goal is for this handler to stop triggering initialization from this status, so I am removing that check entirely. Keeping the check while only dropping the flag assignment would be an odd half-measure.

One consequence is that InitializeSwathing.StatusChanged will no longer be cleared here. If nothing else clears it, it will probably stay set. I still need to look at whether any other code reads RunInitializeSwathing or relies on that flag being reset. A test should confirm that an InitializeSwathing change no longer sets RunInitializeSwathing. It should also confirm that the other status handlers still fire as before.